When a player opens Join Game in multiplayer, the rules window appears in front of the lobby. Today nothing makes the rules come first: the lobby's buttons behind it are not held back until the rules are accepted. The window in front should take the mouse, and clicks on the lobby should do nothing until Accept is pressed. After that, the lobby should respond normally. Players must not skip the rules by clicking past them.

The scripted player run drives the UI with lines like "click Multiplayer" and "screen", and the output can be split on "> screen" to check each snapshot. After "click Join Game", a "Multiplayer Rules" window sits in front, and the lobby with "New Open Game" is behind it. I want a click on the lobby button at that point to go nowhere, so the log should say "nothing took the click on \"New Open Game\"". The rules window should still be listed as window #12. The fix is probably in how clicks are matched to windows: only the frontmost window that is waiting for an answer gets hit-tested, and windows behind it do not. I still need to look at the real dispatch code to confirm this.

The test, tagged J06, should show three things. First, the blocked click produces the "nothing took the click" message. Second, the rules window is still shown after that click. Third, after "click Accept", the same "New Open Game" click works and leads to the screen labelled "Choose a location in Yellowstone to play in". That last check shows the lobby is only held back while the rules are up, not for good.